The host only loads the hunt scene with an active creature, or the rabbit scene. Passive-creature hunting can only be exercised by tests that patch the monster type after the scene is built. I want the host to launch a hunt whose creature is passive from the start, so that its stand-still, flee and close-in behaviour can be run and tested end to end. The usage message should list this option.

Right now Program accepts only "hunt" or "rabbit" as the first argument. The Host constructor sets hunt = scene == "hunt" and calls Scenes.Hunt() or Scenes.Rabbit(). The current passive test flips monsterType through the inspector callback. That callback runs after the creature's attrib is already built, and only then does Engine.Step run the first frame. For a check that only looks at the starting buttons, that may be enough. For a longer scenario (stand until hit, flee, then close in), the creature should be passive from the moment it is constructed, and patching later is fragile.

So I'll give Scenes.Hunt an optional passive flag that picks ANIMALL_TYPE.PASSIVE instead of ACTIVE when the creature is built. Then I'll add "hunt-passive" as a third scene name. In Host, the hunt check becomes scene.StartsWith("hunt"), so everything keyed on the hunt field also applies to the passive variant. Scenes.Hunt receives scene == "hunt-passive". The argument check and usage string in Program need the new name too. The test should load "hunt-passive" and check:
- the forward-only run buttons
- the creature staying put at its position after the hero moves
- it losing life when hit
- it eventually coming within minAtkDistance of the hero